Several of our MILEDEX.UserGUI forms probably no longer build against the current MILEDEX.WinCEControls library. Their designer code sets button draw styles, key types and list box indicators to enum names that don't match what the controls library offers, for example FocusNormalVisible, NormalKey, TryActionKey and Never. The form with the print, OK, clear and update buttons and the log file list is one of them. Please bring these settings in line with the library's enums so the project compiles and the designer opens the form again. Buttons should look and behave as plain, normal buttons, and the OK button should still act as the OK key.

In InitializeComponent this form configures four colored buttons: coloredButtonPrint, coloredButtonOK, btnClear and btnUpdate. It also sets up the lbLogfile list box. Each button sets DrawStyle to DrawStyleEnum.FocusNormalVisible. Print, Clear and Update use KeyType.NormalKey, while OK uses KeyType.TryActionKey. The list box sets IndicatorEnum.Never. These members probably don't match what WinCEControls defines now. Sibling forms show the same pattern with other names, such as DrawStyleEnum.Cmyk and ThreeD, KeyType.XKey, Up and Down, IndicatorEnum.NoIndicator and VialStatusEnum.empty. The designer code has drifted away from the control library. Each bad member is a compile error, and it also stops the forms designer from loading the form.

The fix is to pick the library member that keeps each control's intent. For DrawStyle the intent is an ordinary button, so Normal is the right choice. The other forms are being moved to Normal as well, so the screens stay consistent. Print, Clear and Update are generic action buttons with no special key role, so their Type becomes KeyType.None. The OK button is different. Its old value marked it as the confirming action, so I map it to KeyType.OKKey rather than None. That way any key routing the library does for an OK key still reaches this button. The indicator on lbLogfile was meant to never show, and the matching member is IndicatorEnum.None.

I could instead add the old names as aliases in the controls library. That would spread stale values across a shared library and keep the designer and the library out of step. I could also remove the property assignments and fall back to defaults. But I'm not sure what the defaults are, and the designer would likely write them back anyway. Setting explicit, valid members is the smallest change that compiles and keeps the serialized form readable.

Everything else in these blocks stays as it is: BackColor, BackColorControl, Blink = 0, LastControl, MultipleLines, the PressedImage resources, RepeatKey, Transparent and the Click handler hookups. Blink is still the literal 0 here, while another form uses BlinkSpeedEnum.NoBlinking. I'm leaving that alone because it isn't part of this mismatch. It is probably worth a look later for consistency. The Click handlers are unchanged, so the print, OK, clear and update actions keep calling the same methods.

This work goes beyond this form. The other forms need the same treatment: Cmyk and ThreeD become Normal, XKey becomes CloseKey, Up and Down become UpKey and DownKey, NoIndicator becomes None, and the vial status empty becomes NoVial. One form also calls CLIA.SendAuthorizationRequest with PrintPatientResult, which should become AccessSamplePrintingApplication to match the current authorization categories. I still need to search the whole project for any remaining use of the old member names, including code-behind, not just designer files.

For verification, the UserGUI project has to compile cleanly, and each touched form has to open in the designer without errors. A test should check that the four buttons render in the normal style and that their Click events still fire the same handlers. It should also confirm that the OK button answers whatever the library routes to an OK key and that lbLogfile shows no indicator. If the key type affects hardware key mapping on the device, I should check it there too. Nothing else on these screens should change.